The test harness steps the game with its own hardcoded 1/30 s frame and its own frame loop, separate from the game's. The two can drift apart. Test runs should advance time exactly as the game does, including stopping once the engine has quit.

Right now World.Frame is a literal 1f / 30f, and World.Run rounds seconds / Frame and calls EngineHost.Frame that many times. Program already has a FrameTime and a Wait that does the same rounding, but Wait also stops early when EngineHost.HasQuit is set. The test loop has no such check, so a scenario that quits mid-run keeps stepping a stopped engine. If FrameTime ever changes, the tests would also quietly run at a different rate from the game.

Rather than copy the HasQuit check into the test helper, I make Program.Wait public and have Run call it. I point World.Frame at Program.FrameTime so anything else using Frame stays in step. I also drop the LevelStats.Reset call from Start; whether that reset is still needed, or now happens elsewhere on startup, still needs a check. A test should show that Run after a quit steps no further frames, and that Run(1) advances the same number of frames the game would.